The list fragment that shows a collection's videos is hard to read because its local names say the wrong thing. The inflated root view is called `noContentFragment`. The title-bar and pressed-row drawables are both called `selector`. The feed entity is called `video`, and the loop item is `video1`. The click handler's `div` and `mod` hide what they count. The adapter method for adding a row is still named after "matches". I want names that say what each value is, so the position-to-video mapping can be understood and maintained. Runtime behaviour must stay exactly the same.

Today `OnCreateView` inflates `list_view_overlay_layout` into a variable called `noContentFragment`. That is neither a fragment nor an empty-state view; it is the fragment's root view, which gets returned. The title bar background is a `BitmapDrawable` named `selector`, even though nothing about it is a state selector. In the load callback, `var video = e.Entity` names the whole feed result as if it were one video. The loop then has to use `video1` for the actual items and calls `adapter.addMatch`. In the click handler, `div` and `mod` are not a division/modulo pair. `div` is the number of separator rows before the position, and `mod` is the resulting index into `collectionItems`. The handler's second drawable is also called `selector`.

None of this is a functional bug. The cause is names that mislead anyone reading the separator arithmetic. So the plan is a pure rename. The root view becomes `view`. The drawables become `titleBackground` and `pressedBackground`. The entity is read inline as `e.Entity.Items`, which frees `video` as the loop variable. `div` and `mod` become `bannerCount` and `index`. I update the existing comment to the new names ("position 6 gives bannerCount 1 and index 5") so it keeps matching the code. I deliberately leave the arithmetic alone, including the `Math.Floor` around an integer division that already truncates. This change should not alter any computed value, and the `!Utils.hasAdverts()` branch that uses the raw position stays as it is.

The adapter method rename reaches beyond this file. `VideoOverviewAdapter.addMatch` becomes `addItem`, and its parameter and counter (`matchesAdded`) get video-specific names. The album adapter and the playlist-list fragment, which share this pattern, get the same treatment, so the vocabulary is consistent: `addItem` everywhere, and `bannerCount`/`index` in both click handlers. The other fragment's `OnCreateView` also gets the `view` rename, although its `selector` drawable keeps its name there. Any other caller of `addMatch` elsewhere in the project still needs a look, because a missed call site would fail to compile. `addedItems()` keeps its public name and only returns the renamed counter.

The edge cases are ones I must not disturb. `commentsEnabled` is still read from the bundle and copied onto the `SingleVideoOverview` instance after `newInstance`. The separator logic still depends on the adapter appending a banner after every third added item, and only when `AppDefaultsManager.Instance.getBanner()` returns non-null. The fix-up for lists with fewer than three entries stays untouched. Because I only inline or rename locals and keep every expression's operands in the same order, the clicked row should resolve to the same `collectionItems` element as before.

A test should pin down the mapping from list position to video. With adverts on and a banner present, positions 0–2 map to items 0–2, and positions 4–6 map to items 3–5. With adverts off, the position maps straight to the index. It should also check that clicking opens `SingleVideoOverview` with the expected item and the copied `FragmentTitle`, and that the project builds with no remaining `addMatch` references.